The status overlay is supposed to track the "use status window" setting: it should appear while the setting is on and go away when it is turned off. The overlay still reads its placement through `AppBootstrap.BackgroundService`, which is being retired in favour of `SettingsRoot`. Its show/close behaviour has to keep working without it. The setting can also change from a command's variable or a typing mode, not only from the settings screen. The overlay must react correctly in those cases, and turning it back on after turning it off must work. The overlay should also keep using the main window's renamed DPI and handle members.

Today `StatusWindow` reads its placement through `AppBootstrap.BackgroundService.Device.Main`. It subscribes there in its constructor for `StatusWindowLocation` changes and uses it again in `SetNewLocation`. It also reaches into the main window through members called `DPI` and `CD`. Since `BackgroundService` is going away, the `Device.Main` reads and the `Main_PropertyChanged` subscription should point at `AppBootstrap.SettingsRoot` instead, matching how the other view models now reach user and device settings. Alongside that, the main window's `DPI` and `CD` are now exposed as `DpiScale` and `WindowHandle`. The work-area sizing and the `TaskbarNative.FindWindow` call just take the new names; the arithmetic and the 40/80 offsets stay as they are.

The larger question is who decides whether the overlay exists at all. With `BackgroundService` retired, something has to watch `MainData.UseStatusWindow` and open or close the window. I want that logic to sit on `StatusWindow` itself as a static entry point taking the `MainData`. I don't want it inside `MainData`: that class is plain settings data and shouldn't know about WPF windows. The instance constructor can't do it either, because when the setting is off there is no instance to construct. A static method on the window class keeps the static `Instance`, `AllowClose` and `CloseInstance` handling in one place.

The entry point does two things. It applies the current value once, right away. It also subscribes to `PropertyChanged` and reacts only to `UseStatusWindow`. It must be called after the main window exists. The constructor hooks `AppEnvironment.MainWindow.LocationChanged`, so building the overlay earlier would fail or attach to nothing. The call site therefore belongs wherever the main window is created and shown. I still need to find that spot and put the call there, once, so the handler isn't attached twice.

There are two edge cases I care about. First, threading: the setting can flip off the UI thread, and creating, showing or closing a `Window` there would throw. So the handler goes through `AppEnvironment.RunOnUiThread` before touching the window. Second, reopening: `CloseInstance` presumably sets `AllowClose` so the `Closing` handler lets the window go, and leaves it that way. After that, a new window would also let the user close it, which breaks the overlay's rule of cancelling user closes. So turning the setting on resets `AllowClose` to false before `EnsureInstance` and `Show`. Calling `Show` on an already visible instance should be harmless, so repeated "on" notifications are fine.

I also want to look at what happens to a closed instance's own subscriptions. Each new `StatusWindow` hooks `Main_PropertyChanged` and `LocationChanged` in its constructor. If `CloseInstance` doesn't unhook them, repeated toggling leaves stale handlers on closed windows. `Main_PropertyChanged` checks `IsLoaded`, which probably limits the harm, but it is worth checking. Beyond this file, the other `BackgroundService` users need moving too. That includes the FUE step view models and `MainWindow.OnDeactivated`, which now calls the `SettingsRoot` save methods.

A test should cover the following. With the setting on at startup, the overlay is visible after the entry point runs. Turning it off closes it. Turning it on again shows a window whose `Closing` is still cancelled for ordinary closes. Flipping the value from a background thread shows or closes the window without a cross-thread exception. Changing `StatusWindowLocation` while the overlay is loaded still repositions it through `SettingsRoot`.